The generated entity detail classes for Resource, and the matching ScheduleViewApptToResource ones, pad trivial helpers with a throwaway local. The save-with-errors check and each per-property read-only check declare a false local and then return it. This is noise in code people read while debugging validation. It should say plainly that the answer is always false, with no change in behaviour.

In the Resource DetailsClass, __Resource_AllowSaveWithErrors and the _ComputeIsReadOnly helpers for Id, ResourceName, ReosurceType and DisplayName each declare a bool local set to false and return it at once. The local never changes and carries no meaning, so a reader has to check that nothing between the two statements touches it. I'll make each of them return false directly. The neighbouring ScheduleViewApptToResource detail class has the same pattern under the names canSave and isReadOnly, so I'll tidy its save-with-errors helper and its Id, Resource and ScheduleViewAppt read-only helpers the same way. That keeps the two files consistent.

I'm leaving the method names and signatures alone, including the unclear ReosurceType spelling and the unused parameters. The entity's metadata probably binds to these members by name, and renaming them is a separate and riskier job. The doc comments and the empty validate bodies stay as they are too. Behaviour is identical: every one of these methods still returns false, so saving with errors stays disallowed and no property becomes read-only. A test only needs to confirm that a Resource still rejects a save with validation errors, and that its properties stay editable.